The flash file transfer code spreads the device's memory geometry through bare numbers: 65536 for a block, 256 for a chunk, 128 as the chunk index where analysis data starts, and 127 as the most blocks one file may use. The same values are repeated in the upload size checks, the download loops, the analysis reader and the memory-full error message. That makes the intent hard to read and makes it easy for one copy to drift from the others. Each of these values should be defined once, by name. Device behaviour must stay exactly the same.

Today the write and read loops stop on a partial chunk when idxBlock * 65536 + (idxBytes + 1) * 256 > size. The analysis reader calls FlashFileRead(file, 128 + idxBytes) in two places. The upload path refuses a stream when stream.Length / 65536 + 1 is over 127, and throws MemoryFullException when the same count is over freeBytes. MemoryFullException works out its block count with its own fileSize / 65536 + 1. None of these is wrong. The trouble is that the meaning sits only in comments, and the block size is written in at least two files. I'll put named values for block size, page size, the analysis page offset and the per-file block limit in one shared Memory type and point every use at them. That is better than a local const in each class, because the exception and the transfer code must agree on the block count shown to the user.

This is a refactor, so every expression has to keep its value. The rounding quirk stays on purpose for now. A stream whose length is an exact multiple of 65536 is still counted one block higher. The comment on the exception says DirectoryListItem.Blocks gives a different count for that size. The empty last chunk when size is a multiple of 256 also stays. The read loop still appends size % 256 with a literal 256. That should probably use the page size too, and the tail of the write loop needs a look for the same literal.

A test should pin down the boundaries. A 600-byte file gives two full chunks and an 88-byte tail. A file of exactly 65536 bytes counts as 2 blocks in both the upload check and the exception text. The 127-block limit still throws FileSizeExceededException at the same length. Analysis reads still request chunk 128 onward.